The disc purchase code in Peli converts the sprite colours for the disc body and stamp to hex strings. It wraps each colour in an explicit cast that adds nothing, which makes an already long line harder to read. Other small redundancies like this exist elsewhere in the project. We want this noise removed, and the purchased disc's stored colours must stay exactly the same.

When a disc is bought with enough coins, the code takes the first child of `valikot.kiekontiedotKiekkoTransform` and passes its values to `kiekot.BuyDisc`. Those values come from `kiekonArvot`, the weight label text, and two colours. The colours come from the "kuva" and "stamp" `UISprite` children, and each is cast to `Color32` before going into `ColorToHex`. `UISprite.color` is a Unity `Color`, and Unity provides an implicit conversion from `Color` to `Color32`. So if `ColorToHex` takes a `Color32`, as the existing cast suggests, the compiler inserts that same conversion anyway and the explicit cast is pure clutter. I'll drop both casts and leave every other argument, including the "0", "false" and "true" literals and the durability value, as it is.

The one thing I still need to check is whether `ColorToHex` has an overload that accepts `Color` directly. If it does, removing the cast would change which method is called and could change the hex output, for example through float rounding versus byte values. If there is only the `Color32` version, nothing changes. This fits with the other small tidy-ups going in alongside it: the redundant parentheses in Leaderboard, the doubled semicolon, and `string.Empty` concatenation in Valikot. A quick check should buy a disc with a known body and stamp colour and confirm the stored hex strings are identical before and after.